The drawing record writers refer to the escher header and record-type constants through the opaque names z9oZ and z8oZ. That makes size and header arithmetic hard to read and review. Readers should see meaningful names for these types across all drawing record code, with behaviour unchanged.

In this blip record, Size() adds picture.getSize(), the blip header size and the header length from z9oZ.XJzbq(). Write() passes RecordBlipFirst + kind and BlipHeaderSize from z8oZ to WriteMSOHeader, then allocates a header buffer of that size. The logic is sound, but nothing in the names tells a reader that z9oZ is the MSO header and z8oZ holds the record types. SplitMenuColorContainer already aliases them locally as MSOHeader and MSORecordType. I want those names project-wide instead of per-file aliases, so I'm giving the types those names and dropping the aliases.

That means every user has to switch over together. That includes the blip store entry, the OPT record, the DGG record, the header-only, single-child and zero-padded records, and the drawing writer in zLpZ, which also constructs the header directly. Doc comments that mention the old names need updating too. Because only names change, the arithmetic stays as it is. A test should compare serialized drawing bytes before and after and confirm they are identical, especially the blip sizes and shape ids.